CADText carries duplicate internal aliases for the same data: InsertionPoint, SecondAlignmentPoint, TextAngle and TextFontName simply forward to Point, Point1, Rotation and FontName. The aliases should go, and every wrapper should use the real property names. That keeps one name per value and stops the aliases from drifting apart.

In this wrapper, the rotation property reads and writes CADText.TextAngle, and the font-name property reads and writes CADText.TextFontName. Each setter then calls Converter.Loads on the entity so the text redraws. Those two names are only internal pass-throughs on CADText to Rotation and FontName. Because I am removing the alias block there (InsertionPoint, SecondAlignmentPoint, TextAngle, TextFontName), this file stops compiling unless it targets Rotation and FontName directly. I could keep the aliases and leave callers alone, but two names for one field is the confusion I want to get rid of, so I am switching the callers over instead. Behaviour does not change: the value is still stored unchecked and the entity still reloads afterwards.

The same rename is needed wherever the aliases are used. ObjInsert already moves to Point, Scale, Angle and Rotation. Any other user of InsertionPoint or SecondAlignmentPoint on text or attribs still needs a look. A build is the main check. A test should confirm that setting the angle or font name through the wrapper changes Rotation or FontName on the CADText.